The manager provides cached lookups for currencies, states, countries and transaction responses, but it has no way to read a bank's configuration row. Code that needs bank-specific settings for a given bank ID has nothing to call here. Please add a per-bank configuration lookup.

Right now this manager exposes lazily cached lists: CurrencyList, StateList, CountryList and TransactionResponseList. Each one is filled on first access from a SELECT * and kept for later calls. The BankConfiguration table has no accessor. Callers elsewhere, probably the MoMo-related operations being added for multiple banks, need a single bank's configuration by its BankId.

I could copy the cached-list pattern and filter with LINQ. I'd rather add a method that takes a bankId and runs a parameterised Db.QueryFirst. It fetches only the one row, and it reads fresh data, so a config change is not hidden behind a stale cache. The cost is a database round trip on every call. What QueryFirst returns when no row matches (null or an exception) still needs checking, because callers depend on that. A test should check that the right row comes back for a known bankId, and should fix the behaviour for an unknown one.